Several layout and text values in the print manager's UI borrow unrelated named constants. PhotoBatchSize is used as a pixel margin and offset, StallWarnSeconds as a button width and minimum label width, and ReportProgressIntervalSec as a test-mode count in user-facing messages. Whenever someone tunes batch size, stall timeout or progress interval, these margins, widths and the test-mode explanation text shift or become wrong. The layout, and the numbers shown to users about test mode, should stay fixed no matter how those unrelated settings are tuned.

Right now the photo-button layout code reserves a gap of PhotoBatchSize between lblOrderStatus and _pnlPhotoButtons, and clamps the status label's width to at least StallWarnSeconds. The skip button on the sheet card is also StallWarnSeconds wide. Elsewhere, card labels and the bar are placed at an x offset of PhotoBatchSize, the no-result label has a top margin of PhotoBatchSize, and the test-mode tooltip, confirmation dialog, log line and status text all print PhotoBatchSize and ReportProgressIntervalSec as "every N sheets fail / every N sheets error". None of these uses has anything to do with batching, stalls or progress reporting. They only work because those constants currently happen to hold the right numbers.

Adding dedicated layout constants would be a possible fix, but each value appears in just a handful of places and means different things: a margin, a minimum width, a button width. Writing literals where they are used matches how the rest of these controls are laid out, since the other Points and Sizes nearby are literals too. So I use 10 for the status gap and the left offsets, 60 for the minimum status width and the skip button width, and "10" and "15" for the test-mode intervals in text. The comment about the status-label gap also has to say 10px instead of naming the constant.

The test-mode strings are the most sensitive spot. They describe what the virtual printing engine does, so they should match whatever PrintEngine really uses for its simulated failure and error frequency. That still needs a look, to confirm it uses every 10 for failures and every 15 for errors. A test should check that changing PhotoBatchSize or StallWarnSeconds no longer moves the card layout, and that the wrapped status label width still never goes below 60.